The intersection-building code in DipsComputeFlow.Data no longer matches the APIs it depends on. The set statistics results now expose their mean set plane directly, and the polar binning strategy has been changed to take a starting trend and a number of trend bins. Update the intersection providers and the binning step so they compile against these APIs, and keep the same intersections and the same 4-degree bins.

At present, both AllIntersectionsProvider<Planar> constructions filter setStatisticsResults with IsValid and then build each plane by calling new MeanSetPlane(x). One of them also concatenates userPlaneList. The set statistics result now carries its mean set plane as an optional value (MeanSetPlane, with HasValue and Value). So the right filter is whether that plane is present, and I take it as it is instead of building a new one. This puts the "is there a mean plane" decision in one place, the statistics result, rather than tying it to a separate IsValid flag. I still need to check that HasValue means the same as the old IsValid for each case that counts, for example a set with too few poles to give a mean. The .Cast<Planar>() and the user-plane concatenation stay as they are.

The binning call gives PolarBinningStrategy a start bearing of 0, a range of 360 and 90 steps per revolution. The new signature takes startBinTrend and numTrendBins, so I pass 0.0 and 90. That still gives 4-degree bins, and I reword the comment to match. A test should check that sets with no mean plane are left out of the intersections and that the bins are 4 degrees wide, starting at trend 0.